The code-built test scene is missing parts of the real app. The application menu bar, the colour wheel, measuring, the FBX scene exporter, height-strength estimation, procedural patterns and the AO and mesh-bake helpers are never created. The tool bar cannot switch tools, because no tool is known under the ids the panels and option bars use. The tutor and crash-report services have no endpoint. Some public fields marked as non-serialized may also get wired when they should not. The headless tests of menus, PBR channels, notes, guides and measuring need all of this to behave as it does in the real scene.

Today the scene is assembled entirely in code. BuildCore and BuildComponents create one instance of each controller through Backend<T> or Ui<T>. TakeSharedReferences then fills each empty public component field of our own types, plus UIDocument and Camera, with the scene's instance of that type. The component list is close to complete, but some types the new tests depend on are absent. The tests call CWMenuBarController.BuildDefaultMenus and RunToken for file.saveas, file.open and file.starter.box. They also rely on the PBR channel list, notes, guides and measuring. Without MeasureState, CWMenuBarController, ColorWheel, FbxSceneExporter, JalnoNor.PBR.HeightStrengthEstimator, ProceduralPatternMaker, AOSeamDilator, HemisphereTracer, HemisphereTraceCache and MeshBakeRasterizer, Get<T> has nothing to return. Any field expecting one of them also stays null after wiring. I add each type to the generated lists, most in roughly their alphabetical place. Because the lists are reflowed, several lines change even though only a few entries are new.

The second gap is tool switching. ToolsPanel switches tools by string id, but nothing registers those ids, so selecting a tool does nothing. I add a step that runs after InitializePanels, so every controller exists and has its panels set up. That step maps each id to the SetActive method of its controller: blur, smudge, sharpen, streak, regionfill, guides, notes, focus and the rest. Some ids have no switch of their own: brush, eyedropper, alsavan, idealtexels, light and calibrate. I still register those with a null callback, so the panel recognises them and the option bars can watch them. The eraser is not a separate controller but the engine's erase mode, so its callback sets PaintTool.Erase when turned on and PaintTool.Brush when turned off. That enum comes from XDPaint.Core, which the file now has to import. I register the ids explicitly rather than discovering them by reflection. The ids are the contract shared with the panels and option bars, and they do not follow the type names: "text" maps to TextDecalToolController, "sand" to SandingToolController, "faceview" to FaceViewNormalController.

Third, TutorClient and CrashReportUploader read their endpoints from fields that the scene used to carry as inspector settings. I set tutorUrl and endpointUrl right after TakeSharedReferences and before anything starts using those services. Actual requests still go through the host map, so the values matter as keys rather than as places the tests contact.

Fourth is the wiring filter. It skips fields flagged IsNotSerialized. That flag reflects the NotSerialized field attribute, which the runtime used here probably does not report reliably for [NonSerialized]. If so, such fields get filled when they should not. Checking IsDefined(typeof(NonSerializedAttribute), false) asks the question directly and keeps the rest of the filter unchanged: init-only fields, foreign types and already-set values are still skipped.

Edge cases to keep in mind. Registering a tool whose controller is missing would make Get<T> fail, so every controller named in the registration must also appear in BuildComponents; I still need to check each one. The null-callback tools must not be invoked when they are switched. Switching from eraser back to any other tool must return the engine to Brush.

Tests should cover the following. The File menu lists its tokens in order, and a starter box loads a model named "Box". Save-as followed by open restores notes and guides. The PBR channel list shows which channels are empty before and after painting. Selecting a tool id on ToolsPanel activates exactly that controller, and toggling the eraser flips the engine's tool.